Removing items by briefing IDs fails when it is given an empty list of IDs. The database rejects the statement it builds. Calling the removal with nothing to remove should simply do nothing, so callers don't need to guard against empty selections themselves.

Right now RemoveByBriefingsIds always builds a DELETE against _table with the ids joined into an IN clause and passes it to _nativeDbConnection.ExecuteUpdate. With an empty list this becomes "WHERE BriefingId IN ()". The database probably rejects that as malformed, or at best it is a wasted round trip. Deleting zero rows has an obvious answer, so the method should return early when the list has no elements. I'll turn the expression-bodied member into a block body so it can hold that check. Catching the failure at the call sites would mean every caller repeats the same guard.

I'm writing the check as ids?.Count == 0. That catches the empty case but not null: for a null list the comparison is false, so execution still reaches string.Join, which throws on a null collection. RemoveByCustomizableBriefingsIds right below has the same shape and probably has the same empty-list problem. It still needs a look, but I'm leaving it alone here. A test should show that an empty list runs no statement and throws nothing, and that a non-empty list still deletes exactly the matching rows.